When a player hit box without a parent or grandparent enters the simple look-at enemy's trigger, OnTriggerEnter throws a null reference instead of falling through to its other lookups. A hit box's hierarchy depth should not crash the enemy. Missing ancestors should just be skipped, so that the child search still gets a chance to apply the hit.

OnTriggerEnter in EnemySimpleLookAt checks the collider itself for HitBoxInfo. It then goes straight to col.transform.parent.parent and then to parent.parent.parent, with no null checks. A HitBox collider that has no HitBoxInfo and sits at the scene root, or only one level deep, dereferences a null parent and throws. The later fallback, where each direct child applies its own hit, is then never reached. The doc comment even admits this, saying the collider "needs a parent and a grandparent."

I'll guard each level in the same condition, so parent, then parent.parent, then parent.parent.parent are checked in turn before GetComponent. A missing ancestor makes that branch false and control moves on to the next branch, ending at the child search. This keeps the existing else-if chain and its order, rather than restructuring it into a loop, and it matches the equivalent fixes in Ryno_StateMachine and Samu_StateMachine. The comment should now say that missing ancestors are skipped. A test should pin down two cases: a parentless hit box throws nothing, and a box under Root/Mid whose HitBoxInfo is on its own child still applies the hit.